Under Mono the host service never properly drops clients that are gone. Unsubscribe leaves the client subscribed, because Mono's callback proxies are not Equal, and one session's calls can hand over different proxies. A client that has vanished makes notification throw ObjectDisposedException, which is not handled. The subscription list should stay accurate, so stale clients are not notified again and again.

Right now UnsubscribeClient calls callbacks.Remove(callback), and that relies on Equals. On Mono the callback proxy from a later call, such as Unsubscribe, is a different object from the one stored at Subscribe, and the two do not compare Equal, so nothing gets removed. The thing both proxies share is the session of the callback channel. So I'll match on that. Each entry gets removed with RemoveAll if it is the same reference, or if its IContextChannel.SessionId equals the caller's. Reading SessionId from a channel that has been disposed may throw, so a small helper will return Nothing in that case. A Nothing session matches nothing, and removal by reference still works.

In the notification loop, a lost client is currently caught only by the existing handler. On Mono a client that has gone away shows up as ObjectDisposedException, so I'll catch that too and add the callback to lostClients the same way. Tests should check that a client which subscribes and then unsubscribes stops getting StationChanged. They should also check that a client whose channel was aborted is removed without breaking notification for the other clients.